Several locals in PlayPanel carry opaque names that hide what they hold. In the item setup, `ii` holds the parsed item ID. In the star shake code, `tb` holds the shake width. Readers have to work out what each one means. The locals should get names that state their purpose, and behaviour must stay exactly the same.

In the item setup, `item` is a string, and when it is neither "+" nor "-" it gets parsed into `ii`. That value is then compared to 0, where item 0 turns off the button and sets the coin buff to 100. It is also passed to ConfigReader.GetItemShopData. In the reverse-star shake, `tb` is computed as (1 - p) * 10. It is used as the PingPong length and, halved, as the centring offset. The existing comment already calls it the shake width, so the name should say so too. I'll rename them `itemID` and `shakeWidth`. Other panels have the same kind of cryptic locals, and those get tidied alongside this one.

This is a purely local rename. Each variable is scoped inside a single block, so no other references or callers are affected. I'm leaving `spfast`, `xp` and `getfrom` alone to keep the change narrow. No test needs new assertions. Compiling, plus the existing play behaviour, should confirm that item 0 still disables the button and the star shake amplitude is unchanged.